In OnEndParser, the branch that handles "key=value" and "key+=value" properties stores the index where the value begins in a local named `start_bool`. That name is misleading. The index is used to slice out achievement ids, opinion and ignore amounts, speeds, directions, sound names and search area/work integers, and hardly any of those are booleans. Anyone reading or extending the parser may think the variable only applies to boolean flags. I'd like the local to be named for what it holds, with parsing behaviour left exactly as it is.

Inside the `prop.Contains("=")` branch, the code computes `prop.IndexOf("=") + 1` once and then uses it in the sub-cases achiv, opinioneffect, onignore, speed, dir, bgsound, searcharea and searchwork. Each of these calls `prop.Substring` from that point and then parses the result with float.Parse or int.Parse, or uses the raw string. The comment already explains that for "+=" the first "=" is the one inside "+=", so the value still starts right after it. The variable name `start_bool` doesn't fit that role. It probably dates from a time when the branch only handled flags. Now it hides the fact that one offset serves every value type.

I'm going to rename it to `valueStart` and update each use. I'm not pulling the substring into a shared string up front. The "type" case doesn't use the offset at all, and the "dir" case only assigns a local. Keeping the per-case `Substring` calls means the shape of each branch stays the same, and this remains a pure rename rather than a restructuring that a reviewer would have to check for changed parse order or exceptions. I'm also leaving the odd `dirValue` local alone. Whether it should do something is a separate question.

The rename is local to this method. The identifier is a method-scoped variable, so nothing outside the method can refer to it, and no other file needs touching. The one risk is a missed occurrence, which the compiler will catch as an undefined name. Behaviour doesn't change. A test that's worth having anyway should check that both "opinioneffect=-3" and "opinioneffect+=2" parse the value that comes right after the first "=", and that "searcharea=5" sets `searchArea` to 5. That keeps the offset semantics fixed for the future.